A skill effect that deals extra property-based damage during the releaser's skill-middle event keeps listening after its target dies or the effect is removed. Stale handlers pile up and can fire against the wrong state. Once the effect is finished or detached, it should stop reacting to the releaser's later skills.

The handler OnEventPerformSkillMiddle checks whether args.Target is dead and returns early. Otherwise it works out damage with DamageCalcUtils.CalcRealDamageWithProperty and applies it. Detach only calls base.Detach. I don't see anywhere in this effect that unsubscribes from the releaser's EventPerformSkillMiddle, so the delegate probably outlives the effect. That leaks the effect object and keeps calling its handler on every later skill the releaser performs. The fix is to unsubscribe in two places. In Detach, it goes before base.Detach, while ReleaserArmy is presumably still set. In the dead-target branch, I unsubscribe from args.Releaser, since the effect has no more work to do.

A double removal is harmless for C# events. So if Detach runs after the dead-target branch has already unsubscribed, nothing breaks. I still need to check that args.Releaser is the same army as ReleaserArmy, or the early branch would unsubscribe from the wrong source. I also need to check that ReleaserArmy is never null when Detach runs. A test should cover three things. After Detach, the releaser's skill-middle event no longer reaches the handler. After the target dies, later events deal no damage. Detaching twice throws nothing.